Two sales forms let bad data through. The order form (frm_SA_주문서관리) saves an order whose line has a malformed delivery date such as "2403". The quotation form (frm_SA_견적서관리) saves a quotation that has no customer. Both cases should be refused with a clear message and nothing written to the database, so that malformed records never reach the tables behind reports.

On the order form, BT신규등록 appears to accept the 납품예정 value of each grid row as it is. A short string like "2403" is probably converted or stored without a check that it is a real date. On the quotation form, the same button likely goes on to insert even when the customer field is empty. I will check this in the form code. The fix belongs in each form's save handler: validate before any insert, show a message box, and return early. The other way would be to let the database reject the row, but that gives an unclear error and may leave a header row saved without its lines.

For the order form, every detail row has to be checked, not only the first, and the handler has to refuse before it writes the header. The messages must be exactly "납품예정를 정확히 입력바랍니다." and "거래처를 입력하세요.", because the test matches them. The test fills a customer and one line with "2403" as the date, clicks save, and asserts that the message appears and that the [주문서] table is still empty. It then opens the quotation form with only 현장명 set and asserts that the customer message appears and that [견적서관리] has no rows.